The indicator core's names are being moved to one consistent English-style scheme, and the colour parser still calls the colour-packing helper by its old name. Colour strings written as "#RRGGBB" or "r,g,b" must keep giving exactly the same packed values once the naming cleanup lands.

Today the colour-string parser handles three forms. A seven-character "#" hex string is split into red, green and blue bytes and passed to GostergeSabit.ToBgr. A decimal "r,g,b" triple matched by the regex is also passed to GostergeSabit.ToBgr. Anything else falls through to GostergeSabit.Renk. Elsewhere the indicator code is being renamed in the same pass: Tur becomes DrawType, Ok becomes ArrowCode, Bos becomes EmptyValue, and Dil becomes Language. The packing helper is probably renamed to Bgr as part of that, so these two call sites have to follow or the file stops compiling.

I am only changing the name at the call sites. The arguments, the hex masking, the regex and the fallback to Renk stay as they are, so behaviour does not change. I still need to search the project for any other ToBgr callers and update them too. A test should check that "#FF8000" and "255,128,0" give the same packed value, and that a name still resolves through Renk.